The maintenance welcome screen's view model (Modify, Repair, Uninstall, Cancel) doesn't follow the conventions we want across the installer's view models. Its four command fields share one declaration with plain lowercase names. Each command getter packs the "create once, then reuse" logic into a single null-coalescing expression with an assignment buried inside it, which is hard to read and awkward to step through. I'd like this class, and its siblings like the progress and finish screens, brought to one consistent, readable style. What each button does must not change.

Right now MaintenanceWelcomeViewModel declares modifyCommand, repairCommand, uninstallCommand and cancelCommand on a single line. Each property getter returns the field, or assigns a new RelayCommand to it and returns that, all through one `??` expression. Modify sets InstallationMode to Modify and switches MainWindowViewModel.CurrentView to a new OptionView over the OptionViewModel. Repair and Uninstall set the matching InstallationMode and call MainWindowViewModel.PlanAction with LaunchAction.Repair or LaunchAction.Uninstall. Cancel calls ConfirmCancel. Nothing is broken. The issue is readability and consistency: an assignment nested in a coalescing expression is easy to misread, and it is hard to put a breakpoint on the moment a command is first created.

I'll give each field its own line with an underscore prefix and write each getter as an explicit check: if the field is null, build the RelayCommand with the same lambda, then return the field. I considered building the commands in the constructor or wrapping them in Lazy<T>. Either would change how the class is shaped or when the lambdas are created, and the goal here is a pure restyle. The explicit null check keeps the lazy, create-once behaviour exactly as it is. The lambdas capture the same members as before, so what each command does on execute is unchanged. Neither the old nor the new form guards against two threads racing on the first get, and I'm not changing that.

The same treatment belongs in ProgressViewModel (its progress, message and cancel fields) and FinishViewModel (its close command) so the view models read alike. The property setters there still raise OnPropertyChanged with the same names. Any other view model using the old pattern probably needs the same pass, and I should check the rest of the project. Separately, CustomBootstrapperApplication's choice of when to show the window is being reworked alongside this. That is a behavioural change and deserves its own scrutiny, not a ride on a rename.

A test should pin down that each command property returns the same instance on repeated reads. It should also check that executing ModifyCommand sets InstallationMode to Modify and puts an OptionView into CurrentView, and that RepairCommand and UninstallCommand set their modes and plan the matching LaunchAction.